After a kiosk user is registered from a remote reservation, the confirmation text shows the reservation date as month, weekday and year only. The day of the month is missing, so a user cannot tell which day they are booked for. The text should include the day number. Also, after the kiosk speaks the "님을 등록하였습니다" greeting, the code that updates the page's bound properties should run on the UI thread. This keeps the displayed name and reservation details updating reliably.

In the reservation registration path, after updating the panel I await `TextToSpeech.Default.SpeakAsync` with the user's name. Both branches call `.ConfigureAwait(false)`. That tells the awaiter not to resume on the captured context, so the code after the speech can continue on a thread-pool thread. That code is still inside the page handler. It sets `UserName`, builds `EvalUserInfo`, resets `_videoEducationModeComplete` and raises `OnPropertyChanged("EvalUserInfo")`, which probably drives bound UI. Raising property changes off the main thread in MAUI can throw or silently fail to refresh, depending on platform. This is page code, not a library, so I want it to resume on the captured context. I'll drop `ConfigureAwait(false)` in both branches. Wrapping the later code in `MainThread.BeginInvokeOnMainThread` would work too, but it is noisier and leaves the odd resume point in place.

The second issue is the format string `"MMMM dddd, yyyy"`. It has full month name, full weekday and year, but no day-of-month token, so the message reads like "month weekday, year". I'll use `"MMMM d, dddd, yyyy"` so the day number follows the month. The time parts (`"tt h:mm:ss"`) and `ToLocalTime()` stay as they are. The weekday still comes from the same date, so it stays consistent with the new day number.

To test this, I'd check that a reservation on a known date produces `EvalUserInfo` text containing the day number after the month name, under the culture the kiosk runs in. I'd also check that the property-changed notification arrives on the main thread after the speech finishes, in both the first-time and re-registration branches.